This login test page reads UserID and PWD from the request and calls .ToString() on values that are already strings, five times over. The extra calls add noise to an already dense block and make it harder to read and maintain. Please tidy this up so the request values are used directly, with no change to how the page behaves for any input.

The block runs only after checking that both Request["UserID"] and Request["PWD"] are non-null. It then looks up the UserID by GameID and upper-cased password, looks up Accounts, fills a UserInfo, and sets the user cookie. Request's string indexer already returns a string, so every .ToString() on it returns the same string. Because of the null guard, no call can throw a NullReferenceException here either. I'm dropping those calls in the format arguments for sql and sql2, on the LogonPass assignment and on the GameID assignment. Convert.ToInt32 gets the string directly, and ToUpper() and Replace run on the PWD string directly. The result is the same for every input.

I'm limiting this to the redundant calls and not restructuring the rest. The page still formats the two queries with string.Format, still escapes quotes with Replace, and still uses the raw, non-upper-cased PWD for LogonPass. Changing any of that would change behaviour and belongs in separate work. The edge cases stay as they are: a non-numeric UserID still throws a FormatException from Convert.ToInt32, and an empty lookup still takes the early return. A check should confirm that a valid GameID and password still set the cookie and GameID, and that a bad password still returns early.